The 30-camera settings editor (Form3) can't be opened from the settings menu. The menu's "環境変更" button and the tests reach it through a shared default instance, and that isn't available today. Opening the editor should show a single reusable instance, and a fresh one after the previous window has been closed.

Form3 already declares the shared fields m_vb6FormDefInstance and m_InitializingDefInstance, but it has no constructor and no shared accessor using them. Form1's Command2 handler calls Form3.DefInstance.Show(), so that call has nothing to reach. Form1 gets a plain lazy DefInstance. For Form3 I'll follow the pattern that the initializing flag implies. The constructor calls InitializeComponent and, while the flag is set and no default instance is stored, registers itself as the default instance. The getter sets the flag around New Form3(), so only the instance it creates becomes the default, and a separate New Form3() elsewhere won't replace it.

The getter rebuilds the instance when the field is Nothing or IsDisposed. That means closing the editor and reopening it from the menu gives a fresh form, and Form3_Load runs again. I'll keep a setter so callers can reset the instance. A test should check two things: Form1.Command2 hides the menu and shows Form3.DefInstance, and reopening after a close yields a new, undisposed instance.